The toolbar buttons for the Toolbox, Project Window, Property Sheet and Cross Reference windows behave badly when their window is open but docked behind another tab in the same dock. Clicking the button then hides the window instead of bringing it forward, so the user has to click twice to see it. A click should bring a window that is open but covered to the front, and hide it only when it is already the one in front.

Right now btnToolBox_Click, btnProjectWindow_Click and btnPropertySheet_Click pass the negation of their button's Checked state to ShowHideToolbar. Checked probably only says whether the window is open, not whether its tab is the one showing. So a window that is open but sitting behind a sibling tab counts as "on", and a click hides it. The Cross Reference handler has the same flaw: it runs the 3009 command only when GetToolbarVisibility reports the window hidden, and otherwise hides it.

I'll base the decision on two things: GetToolbarVisibility for the window, and the Selected flag of its dock window (dockToolBoxWindow, dockProjectWindow, dockPropertyEditor, dockCrossReferenceWindow). The window is hidden only when it is both visible and selected. In every other case it is shown, which I expect also brings it to the front of its dock; that still needs confirming inside ShowHideToolbar. For Cross Reference, the 3009 command runs whenever the window is hidden or not selected, so the window still comes up as the Cross Reference command shows it. I'm dropping the Checked reads because a button's checked state can lag behind the dock after a tab switch, while Selected reflects what the user actually sees.

One edge case: a window floating alone, where Selected may behave differently. That needs a check. Tests should cover three states for each window: hidden becomes shown, visible but covered comes to the front and stays open, and visible in front becomes hidden.